The UI widget-type enum in DynamicUIControlData is being settled on one naming scheme: Sprite, Container, Lable, Button, ProgressBar. Widget callbacks across the UI use inconsistent member names (SUISprite, SpriteWidget, SPRITE and others). HeroEatMedicineItem still switches on the old SUI-prefixed names and needs to use the settled names so the project builds and stays consistent.

Right now HeroEatMedicineItem.OnAutoWidgetAssebled switches on DynamicUIControlData.WidgetType.SUISprite, SUIContainer, SUILable and SUIButton. Each case casts the widget to the matching SUI*Widget class and dispatches on the child's name. For example, the button case stores uiWidget.button into heroBtnMask. The enum now uses Sprite, Container, Lable and Button, so these SUI-prefixed members will no longer resolve, and this file will stop compiling. "Lable" keeps its odd spelling, probably to match the SUILableWidget.lable field. I follow that spelling rather than correcting it to Label, since the other callers use Lable.

The fix is a rename only. The casts, the name switches and the field assignments stay as they are, so runtime behaviour should not change. I will not add aliases or a mapping layer on the enum. That would keep several parallel naming schemes alive, which is the problem being removed. Other callers have already had the same update, including ListItem_Skill, UIRewardTip, GetHeroUI and the WidgetGuideEventData calls. I still need to search for any remaining old member names. A clean build is the main check. A light test could confirm that the button case still assigns heroBtnMask.